When a carer opens a game on a profile, plays it and closes it, the game's state should be saved, and opening the same game again should continue from that state. Today the second opening does not reliably start from where the first one ended, so progress in a game such as Memory can be lost between sessions. The wanted outcome is that the state a game reports at close is kept, and that restoring it into the reopened game does not wipe or replace it. This should hold across repeated plays, each building on the last.

Games run in a NativeWebView. The view takes a function name, or a (name, argument) tuple, through CallJSCommand. It runs that function in the page with EvaluateJavaScriptAsync and hands whatever comes back to CallJSResultCommand, if that command can execute it. The same path is used in two directions. Asking the page for its state with mmxGetGameState returns the state as JSON. Loading a saved state with mmxLoadGameState returns nothing, so the evaluation answers null. The view still forwards that null to CallJSResultCommand.

I think this is the cause. When a game is reopened, its saved state is pushed in with mmxLoadGameState, and the null that comes back reaches the result command as if it were an answer. The command is probably wired to treat any answer as the game's current state. So restoring a state can end up recording "no state" and overwrite what was saved. I still need to check what the result command does with null on the game page's side. In any case, a call that gives nothing should not be reported as a state.

I want the fix in NativeWebView: pass a result on only when there is one, and document that a call which gives nothing answers null, which means no state. I could instead teach each consumer of CallJSResultCommand to ignore null, or give loading its own command with no result path. But the view is the one place every call goes through. Null never carries meaning for the login, video-call or stream pages either, so filtering it there fixes every caller at once. A page that really wants to report an empty state still returns something non-null, such as "{}", and that keeps flowing through. I should still check the game page's save-on-close path for other places where a missing state could clobber a stored one.

The edge cases are in timing. The game page may ask for the state before the page has finished loading, and then EvaluateJavaScriptAsync may also yield null. With the filter that is simply dropped, which is better than saving it. The state save after Close is probably asynchronous, so a reader of the stored state must allow for a short delay.

The test has to go through the real flow, not call the service directly. It registers a user, creates a profile, posts a game whose HTML keeps a pairs counter behind a Turn button, and defines mmxGetGameState and mmxLoadGameState. Then it opens the games overview. Web views only run script once they have an Android WebViewRenderer, so the test attaches one to each WebView as it is added under the overview's parent, the way the platform does in the app's window. Each play taps the game through GameTappedCommand and waits for ProfileGamePage. It waits until the page's pairs matches what was expected, clicks Turn, presses Close, returns to the overview, and then polls GetGameStateAsync until the stored state matches.

The test should pin down two plays in a row. The first ends with {"pairs":1}. The second must see pairs already at "1" when the page opens, which shows the state was loaded, and must end with {"pairs":2}, which shows the load did not erase the state and the new play built on it. Polling with a bound of 100 tries at 100 ms keeps it from hanging forever. The test logs out at the end so the session does not leak into other tests.